The remediation jobs page does not set itself up when the shell loads it. Today something outside the page has to call Initialize with the right mode. The page should work out its mode from the module id the shell gives it. As the remediation jobs page (idRemediationJobs) it should follow the computers selected in the tree. As the activity monitor's deployments page it should list every job.

The page should also get its module paths, help launcher and link labels from the shared core UI and operations libraries, as the patch auto-deployment page now does. That way both pages build and can be loaded and tested the same way.

The page already has an Initialize(bool considerCurrentSelection) method, bracketed by the ">> Initialize" and "<< Initialize" log lines. That flag drives much of the page's behaviour. It picks the help topic: HelpTopic_Remediation when the page follows the selection, HelpTopic_ActivityMonitor when it does not. It also picks which sibling module gets told through DeleteDeployments when a job is deleted, either the activity remediations view or the remediate jobs view. What is missing is a place where the page decides that flag by itself. There is no OnLoad override, so the page stays uninitialised unless its creator calls Initialize with the right value.

The shell's contract is that it creates the page, sets its ID and then calls OnLoad. So I will override OnLoad, call base.OnLoad() first so the framework's own setup happens before mine, and then call Initialize with ID compared against ManagedCoreOP.Utils.ModuleIDs.Remediation_RemediationJobs. I considered doing this in the constructor, but ID is not set yet at that point. The tests also build the page with only Framework in the initializer and assign ID afterwards. Inferring the mode from some later request would be fragile. The check is exact equality: only the remediation jobs id gives selection-following mode, and every other id, the activity monitor's included, lists every job. Whether OnLoad can ever run twice on one instance, and whether Initialize copes with that, still needs a look.

The second part is about references. The page reaches the help launcher and the module paths through global::Utils. Those should come from the shared operations library instead: ManagedCoreOP.HelpLauncher, and ManagedCoreOP.Utils.Mod_Action_Activity_Remediations, Mod_Action_Remediate_RemediationJobs and Mod_Analyze_Computers. The two status links, autoLinkStatusAgents and autoLinkStatusScans, are CommonUtils.AutoLinkLabel and should become ManagedCoreUI.AutoLinkLabel. Each one has to change in both the designer construction code and the field declaration, or the file will not compile. This matches what the patch auto-deployment page already does with lblLinkAutoApprove and linkManualApprove.

The using for ComputersOverview.Utils turns into a using static. That probably means Utils there is a class, and the page uses its members unqualified. I still need to check that nothing else in this file, or in the other helpers it pulls in, relies on it being a namespace.

None of this should change what the page shows. The status link still sends GroupByField with FieldRemediationIDName to the computers module, and deletion still notifies exactly one sibling path, chosen by the flag. I also need to confirm that the strings the page reads, such as the help topics, are still resolved through its own Properties.

For tests, the page has to run without the product database or the deployment service's named pipe. Jobs go into the page's cache and messages are handed to the page the way its pipe worker would. One test should set ID to idRemediationJobs, call OnLoad and check that the list and its title are in tree-following mode, then contrast that with another id. A second test should feed ScheduledScansChanged through OnRequest, with scans saved to a temporary data folder, and check the exact status text for zero, one and several scans with auto-remediation enabled, including the singular and plural wording.